In the triangulator's edge-building pass, local variables are misspelled ("egde", "replaceEgde"). The circumcircle routine names its collinearity flag "bSuperTriangle", although it only tests whether all three vertices share the same Y. These names mislead readers of numerically delicate code. They should be corrected so each name says what the variable holds, with behavior left exactly as it is.

The loop over TriangleList takes each edge from triangle.GetEdge(j) into a local named "egde". It looks the edge up with EdgeList.IndexOf, and either links it to triangle i and appends it, or, for a shared edge, inserts a clone held in "replaceEgde" at the front. In the circumcircle routine, "bSuperTriangle" is true when p1/p2 and p2/p3 differ in Y by less than float.Epsilon, and the routine then returns false. That has nothing to do with a super triangle. The nearby comment already says it is the collinear, same-Y case, so the name contradicts the comment. I rename the locals to "edge" and "replaceEdge" and the flag to "bSameY", which matches the condition it tests.

All three are method locals, so nothing outside these blocks refers to them. No other file needs touching, though I probably still search the project for "Egde" to catch the same typo elsewhere. Renaming is the whole job. I don't touch the quadratic IndexOf lookup or the clone-and-move-to-front handling, even though the comments point them out, because changing them would alter behavior. No new test is needed. The existing triangulation tests should pass unchanged, which shows the edge list and the circumcircle results are the same as before.